The address resolver is hard to read because its local names say nothing. decodeUrl takes a parameter called `obj` even though its doc comment calls it the URL. The title-matching loop keeps the base title in `t1`. The loop over returned cloud commands calls each command `o`. GetAddressFromJSCloud declares its content variable with an odd `(string)null` cast. I want these renamed to meaningful names and the declaration written plainly, so the title and command handling is easier to follow. Behaviour must stay exactly the same.

This is a rename-only cleanup. decodeUrl(object obj) is documented as taking the URL, so I call the parameter `state`. That suits an object argument that is probably handed in by a thread or callback, but the name callers see changes. Before renaming, I need to check whether anything passes it as a named argument. I also need to confirm that nothing in the body I haven't touched still refers to `obj`, or the method won't compile. In the title-matching loop, `t1` holds the part of `t` before `seperateCode`, so `baseTitle` says what it holds. In the cloud-return loop, `o` is each command in `_cloudReturn.commands`, which gets a title, goes into `lstCmds`, and has its code and urls logged. `nextCmd` separates it from the outer `cmd` whose title it takes.

I rename rather than restructure on purpose. The comments describe known odd behaviour, and I leave all of it alone. An empty url returns without raising the finish event. A null title never matches. Titles get numbered by successful results rather than by url index when earlier urls fail. Fixing any of those would change results, and that is not what this task is for. Writing `string content = null` in place of `var content = (string)null` gives the same type and value. Folding it into the following assignment would be tidier, but I leave the structure as it is.

All the renamed identifiers are locals or a parameter, so nothing outside the file should break. The only exception is the possible named-argument use of decodeUrl, which I still need to check. I need no new tests. The existing behaviour to pin down stays the same: titled commands get `title`, `title + seperateCode + i` for later urls, and matching is against the base title. Those checks should pass unchanged, and a clean build confirms that every use was renamed.